The sync handlers that push projects, orders, locations, notes and product types to Mobile Worker decide how to react to a failed request by comparing the returned error codes to raw numbers: 17001, 10029, 10011 and 10012. Nobody reading the code can tell what those mean without looking them up, and each number is repeated in many files, so one typo silently changes behaviour. I want every such check to refer to the named Mobile Worker validation error codes instead. The checks should become self-explanatory and consistent, and the sync behaviour must stay exactly as it is now.

In the project upload path, the code checks for 17001 after a failed PATCH, where the comment says the start/finish dates are invalid, and then retries without them. After a failed create it checks 10029, treats it as a key already in use, and maps to the existing key through MapMwIdFromKey. It checks 10011 to record that the item exists on Mobile Worker but is missing from the registry history. Orders, locations, order notes, order products, storage deletions and product type deactivation run the same kinds of checks, and they also check 10012 for items that don't exist on Mobile Worker. Each of these is a bare integer literal inside an Errors.Exists predicate.

The integration model has a ValidationErrorCodeEnum, and it has entries that match these meanings: ValidationMsgStartDateCannotBeGreaterThanFinish, ExtIdAlreadyUsed, ItemAlreadyExists and ValidationMsgItemNotExists. I'll compare ErrorCode against the enum value cast to int, so the comparison stays int-to-int. The alternative is local named constants in each handler. That would only duplicate the enum and could drift away from it, so the enum is the better single source. In files that don't already import the enum's namespace, I'll write the fully qualified MWIntegration.Model.Enums name rather than add using directives. That keeps those edits local.

All of this is only safe if each enum member's underlying value equals the literal it replaces. I still need to open the enum and confirm 17001, 10029, 10011 and 10012 against the members I'm using. If any value differs, the replacement silently changes which branch runs. I'll leave the null-conditional chains and the "== true" / "!= true" / "is true" forms untouched, so a null Exception or Errors behaves the same as before. That includes the inverted "!= true" in the product type code, where a not-exists error deliberately skips the failure message.

Tests should cover one failed result per error code for the project handler, and ideally for the others too. Each should assert that the same branch is taken as before: the date-less retry, the key mapping, the registry-history status text, and the deletion or skip for missing items. A final grep for the remaining numeric literals will show whether any call site was missed.